The PDF declarations for base and extra PPK contributions, and the other document-generating controllers, still depend on the old MigraDoc/PdfSharp packages. Those packages no longer fit this ASP.NET Core app. The goal is for the declaration pages to build against the .NET Core-compatible MigraDocCore/PdfSharpCore libraries, with the same layout and content as today, so the project compiles and PDFs keep rendering.

This controller builds the base- and extra-contribution declaration pages with MigraDoc. It imports MigraDoc.DocumentObjectModel and its Tables namespace, and both page methods take a fully qualified MigraDoc.DocumentObjectModel.Document. The project is moving to MigraDocCore, so those namespaces will stop resolving and the file won't compile. The port keeps the same type names (Document, Section, Table) under MigraDocCore.DocumentObjectModel, so I only need to swap the using directives and the two qualified parameter types. Section, Table and the page-setup cloning should then bind unchanged. I'm not adding an alias or wrapper layer, because the APIs match closely enough that a direct rename is the smallest change. I'm keeping the full qualification on Document because it probably avoids a clash with another Document type in scope.

The other controllers that render PDFs or use MigraDoc visitors need the same rename, including MigraDoc.Rendering and PdfSharp.Pdf moving to their Core equivalents. The package references also need to change in the project file. The declarations were documented as needing to match each other, so a test, or at least a manual render, should confirm that both pages still produce a PDF with the same layout as before.